The change journal's states are being renamed to a single set of names: pending, sent, changed, rejected and dropped. The goods receipt page still uses the old conflict and failed states. It should follow the new names and keep its retry and message behaviour.

Today `RetryAsync` passes `askAnyway: true` when the entry's state is `JournalState.Conflict`, and a plain retry otherwise. After `Runner.RunAsync()` the page takes the first open change in `Conflict` or `Failed` and shows its message as an error. Otherwise it shows "Sendt til Sapera.". In the renamed enum, value 2 is `Changed`: a precondition no longer holds and the order was changed elsewhere. Value 3 is `Rejected`. So `Conflict` becomes `Changed` and `Failed` becomes `Rejected`. The numeric values stay the same, so stored journal rows should probably keep their meaning.

I only map the names and leave the logic alone. The comments still speak of "conflict" and "failure", and they still read correctly. The journal tests call `Retry` with an `ignorePrecondition` argument, so I still need to check whether `askAnyway` is still the right parameter name here. A test should check two things. First, a `Changed` entry is retried with the precondition set aside and a `Rejected` entry is retried plainly. Second, the message comes from the first `Changed` or `Rejected` entry.